A bike nudged sideways off the centre line right after the start must still drive the full circuit before a lap counts. Nothing checks this today, so a lap-counting or steering regression could let a bike turn back early, or score a lap it never drove, unnoticed.

The race tests already start a race with Race(), reach the player's bike through Scene(p).m_MyMoto, drive input with p.Do using press and release commands on the Battle "Right/RightBtn" control, and wait on conditions with Until. None of them moves the bike off the middle and then follows it around a full loop. I want a test that waits half a second, taps right for 0.2 seconds, then runs until m_nMotoCircleCount reaches 2. I am probably assuming the count is 1 or set on the first crossing before a lap is done, and I still need to check where it starts.

Checking the bike's position when the count changes tells me nothing, because it is back near the start line by then. So inside the Until predicate I keep the largest transform.position.x seen. Requiring that to exceed 150 shows the bike really went out along the loop and did not turn back. The failure message reports the farthest x reached. The 150 threshold assumes the far side of the track lies beyond that x, and I should confirm it against the track layout. If the bike gets stuck and the count never changes, Until's own timeout, which probably exists, should fail the test.